The card game's advance panel misbehaves in several ways. If the current draw time is before 10:00, opening the panel shows no slots at all, even though the 10:00 to 21:45 window is still ahead. Choosing a number of draws ticks the boxes, but the total ignores them. Saving a selection works once and then saves nothing until the panel is reopened. Clearing the panel shows a total of zero instead of the plain stake. Early-morning players should see the full day's slots, and totals should always match what is ticked. The football advance panel needs the same fixes.

The slot scan starts at dateValue5 and makes 52 passes. It fills a toggle and moves tempTotalAmount forward by 15 minutes only when the hour is between 10 and 21. At 9:30 the first pass falls outside that window, the time never moves, and every remaining pass is skipped, so the panel comes up empty. The fix is to move the start forward in 15-minute steps while the hour is below 10, before the loop runs. That keeps the loop body and its hour check as they are. If the start is not on a quarter hour, stepping this way keeps its minute offset, so that case probably needs a separate look. A start at 22:00 or later still shows nothing, as it does today.

The select-by-count handler sets isOn on the first N toggles but never fills selectedTimes. So the "five times the stake" total uses whatever an earlier save left in the list, or nothing. I'll clear selectedTimes when the handler starts its reset and add each ticked slot's times as it goes. The count then always equals the number of ticked slots and never builds up across repeated entries.

The save handler sets enabledObj to 0 after saving. A second save then loops over zero toggles and saves nothing until OnEnable runs again, so I'll drop that reset. The clear handler empties selectedTimes and only afterwards multiplies betMoneyTarget by its count, which always gives zero. It should show betMoneyTarget alone. The football advance class has the same four problems and gets the same edits. Its comments that describe the scan, the saved slots and the zeroed count also need updating.

For tests, the existing card check that clearing and closing gives "10" pins the clear total. I'll then set dateValue5 to 9:30 today and reopen the panel. For both card and football, the remaining label should read "Remaining Draw : 48" and the first slot should read "10:00", which pins both the jump to 10:00 and the 48 slots up to 21:45.